The recorder, trigger and raster collections used by the automation layer are about to expose their items through a public interface as well as through their internal types. Once that happens, the name lookups on these collections (exists-by-name, get-by-name, duplicate-name checks on rename) stop compiling. They should build again and behave exactly as before.

Right now calls like this.Owner.FirstOrDefault(p => p.Name == recorderName), Owner.First(...) and Owner.Any(rec => rec.Name == newName) depend on C# working out the element type from the collection. The recorder collection already implements IEnumerable<IRecorder> explicitly next to its own enumeration of Recorder. With two IEnumerable<T> implementations, the compiler cannot infer T, so every LINQ extension call on these collections becomes ambiguous. The trigger and raster collections probably end up the same way.

I could cast Owner to IEnumerable<Recorder> at each call or insert Cast<Recorder>(). Passing the type argument directly (FirstOrDefault<Recorder>, Any<Recorder>, First<Recorder>, and PlatformTrigger, DurationTrigger, SampleCountTrigger or IRasterInternal elsewhere) is shorter and keeps the lambdas typed to the internal classes. That matters because members such as IsTemporary or CanBeStarted are probably not on the public interface. Behaviour stays the same: First still throws when no name matches, and a name clash on rename still raises the RecorderNameExists ArgumentException. Tests should cover lookup by an existing and a missing name, and rename onto an existing name.